A tap on the saber while the blade is still growing or shrinking does not turn it back from where it is. A tap mid-growth should retract the blade to 0. A tap mid-retraction should regrow it to 0.7, with the hum back on. Quick double taps should feel right.

Today `IgniteLama` is built for a blade at rest. It sets both flags and lets Update resolve them by length. From 0, the first frame's retract cancels the growth and the blade grows to 0.7. From 0.7, growth clamps and the blade shrinks to 0. In the branch where `Ignite` is already true, it forces `Retract = true` whatever the current motion is, so a tap in mid-motion cannot reverse the direction. I want a second tap to flip the motion. So in that branch I toggle `Retract` instead of forcing it. I also add an `else` branch that clears `Ignite` and sets `Retract`. I still need to confirm which condition that `else` pairs with, so it only applies off the rest path. The rest-state behaviour should be unchanged, and I update the summary to say so.

The test should pin down both reversals. Tap, wait 0.1, tap, then after settling the length is 0. Tap, wait until fully out, tap, wait 0.1, tap again, and the length ends at 0.7 with the Hum AudioSource enabled.